The EventStatusInfo collection in the DbDiff WinClient helper is meant to keep its entries in insertion order, but the ordered key list drifts away from the real contents. Removed or cleared entries can still appear in the ordered keys. Entries set through the indexer never appear there. Copying the collection out also resets the order. Insertion order should stay consistent through every way of changing the collection.

The class keeps an ArrayList innerKeys beside a Hashtable innerHash because Hashtable enumerates in hash order. Only the Add path seems to maintain innerKeys. Remove(string) and Clear() touch only innerHash, so stale keys remain in the ordered list. The indexer setter writes straight into innerHash, so a key added that way never reaches innerKeys. CopyTo has a side effect: it rebuilds innerKeys from innerHash.Keys, which throws away the insertion order in favor of hash order. That seems to be a patch for the drift rather than a fix. I will make each mutator keep innerKeys in step and drop the rebuild from CopyTo, so copying becomes a pure read again.

In the setter, the key must be appended only when innerHash does not already contain it. Assigning to an existing key has to keep its original position and must not create a duplicate. Calling ArrayList.Remove on a key that is not present does nothing, which matches the behavior of Hashtable.Remove. I still need to check the IDictionary.Remove and object-indexer forwards, and confirm that enumeration actually reads innerKeys. Tests should cover these cases: add then remove, then check order; clear, then add again; set a new key through the indexer; overwrite an existing key and confirm its position holds; and call CopyTo, then confirm the order is unchanged.